The designer code checks control kinds against bare numbers: 0 for the form, 1 for a column, 2 for an own control. That is hard to read and easy to get wrong. Every such check should name the kind it means, with no change in behaviour.

In this method, the loop over F_All_items collects into params_hard each item that has a non-empty F_Alias and an F_Kind equal to 2, skipping the {Dialog_file} and {Dialog_dir} classes. The bare 2 only makes sense if you know the comment elsewhere that says kind 2 is a control. The same numbers show up in the selector sync, the visibility cases, the add, restore and delete paths. I will compare against C_Designer.E_ctrl_kind.Kind_own_control here, and against Kind_form and Kind_vertical in those other places, so all of them read the same way.

The alias and class filters stay exactly as they are. Only the kind comparison changes. This swap keeps the behaviour only if Kind_own_control has the value 2, and the F_Kind type probably has to become the enum so the comparisons compile. That needs a look wherever F_Kind is assigned and in the switch on F_Kind in the restore path. A test should confirm that the collected params_hard list is the same as before for a form that has columns, controls and dialog components.